The test scene builder constructs the 2048, Sudoku and Tic-Tac-Toe mini-games, but not the memory card game, the mental arithmetic game or the magic square ("Focus") game. As a result, none of these three can be opened or played in headless tests. I want them built into the scene with their controllers fully wired: cards and pictures, answer buttons, timer, task, score and best-score labels, give-up buttons, outcome names, and flowcharts. That way tests can cover the memory flow (preview, pairs clearing, timeout loss) and the arithmetic flow (scoring, added time, winning after ten right answers, keeping the best score).

The entry point calls one builder per game. Each builder creates a hidden panel under root, adds the controller, gives it a game flowchart from GameChart and the shared relations controller, creates the labels and buttons it needs, sets the Win/Lose/Surrendered outcome strings, and adds a give-up button that calls game.Close(false). MemoryGameController, MathGameController and MagicSquareController have no builder, so their panels never exist. I'll add BuildMemory, BuildMath and BuildMagicSquare and call them after BuildTicTacToe, following the same pattern rather than inventing a new setup.

For memory, the controller needs eight picture sprites (blanks named picture1..picture8) and twelve MemoryGameCard objects. I'll make each card a Button with a no-op click handler, probably because the card component handles clicks itself. Each card also needs its Background from the button's Image, a child "Picture" Image, and card-back/card-white sprites. Every card button gets the same name, "Card". Tests therefore have to count active siblings to address one, which matters because cleared pairs deactivate. For math, there are four "Answer" buttons, each with an "AnswerText" label child. Each click calls OnNumClick with the index captured in a local variable, because a closure over the loop variable i would give every button the last index. The controller also needs MathTimer, MathTask, MathScore and MathBestScore labels. The labels must keep these names, since the tests look them up and read MathTask to evaluate the expression after stripping "=?".

Magic square works differently. It uses a FocusFlowchart built with plain Chart("Focus") and has no reward chart. It needs a sized CardsContainer RectTransform, a Symbols string, and a CardPrefab. I'll put the prefab under the prefabs holder rather than the panel, so it isn't counted among live cards, and give it FocusSymbol and FocusNumber labels.

The tests should pin down the following. For memory: all twelve cards are face up right after opening, and all are face down after the preview. A mismatched pair turns back. Clicking the same card twice turns it back without clearing it. A single pick turns back after about three seconds. Clearing everything logs "MemoryChart: Win" with gameReward in a bounded range. Running out the clock logs Lose and closes the panel. For math: the four answers are distinct and the right one is among them. A right answer sets the score to 1 and the timer to 34. Ten right answers lead to a Win. The best score is kept.